The failure-path test that points every compressor at a missing or invalid tool repeats the same three steps five times. Each time it runs an image, checks the resulting status and checks how the log begins, and each block declares its own pair of variables. That repetition buries what the test actually asserts per library: which status is expected and which log prefix. The test should be trimmed so each failing case reads as one line stating the input, the expected status and the expected log start. Coverage and expectations stay exactly the same.

Right now the failure test calls Run for each case: a broken JPEG under MozJPEG, Guetzli, pngquant, Gifsicle, and then Oxipng. Each call deconstructs into an image and a log. Each case then asserts Status equals an expected value and asserts that the log starts with a Chinese prefix such as "压缩失败" or "意外退出". The five blocks differ only in the path, the status and the prefix. The same cleanup is going into the model's library selection, where two extension switches collapse into one format lookup. I want the test file to follow the same approach of removing duplicated shape.

I'll add a private async helper next to the existing AssertCompleted. It takes the path, the expected ProcessingStatus and the log prefix, awaits Run, and performs both asserts. I'm not using an xUnit Theory with inline data. The cases depend on mutating _libraryConfig between calls, such as switching the selected JPEG library to Guetzli and the PNG library to Pngquant and then Oxipng, and on tool paths set to a missing file earlier in the same method. That setup runs in sequence and can't easily be expressed as data rows. The helper has to take the status as a parameter instead of assuming Failed. Oxipng's failure leaves the image at Waiting, and the existing comment explaining that should stay above its line.

The order of the calls and the library switches must stay the same, because each case runs under the library selected before it, and Oxipng comes last. The final assertion that the save directory has no files stays after all the cases. Nothing new needs testing here. The point is that every expectation is kept exactly, including the status, the StartsWith prefix and the input file.